The two per-layer cover fields in the EC2 calculator have unreadable names. One holds the bottom cover d1 and the other the top cover d2, and nothing in the name says which. Every formula that uses them, such as effective depth, crack width, deflection and minimum symmetric reinforcement, is hard to check against Eurocode 2. The fields should get names that say which layer each one is, and results must not change.

The calculator holds two private static doubles that are filled from shape.BottomDistanceToEdge and shape.TopDistanceToEdge. If the setting is off they are both set to Cover instead. Besides their sources, the only hints to their meaning are nearby comments. In the symmetric-reinforcement block here, a positive moment checks ast against the top cover to raise As2, and against H minus the bottom cover to raise As1. A negative moment mirrors this. Reading that logic means working out which scrambled name is which layer every time, and a swapped top and bottom would be easy to miss. I am renaming them BottomCover and TopCover, because those match their sources and the d1/d2 comment.

This is a pure rename across the partial Calculator class. Every file that reads or assigns the fields has to change in the same step, or the build breaks. The other reference that uses Calculator.ask also needs the new names. I keep each expression and each branch exactly as it is. For example, the CalcSAR calls keep passing the bottom cover twice. A test should pin down that As1, As2, d_eff and crack results stay the same before and after for both signs of moment.